When I save a guarantee and then change something on it, such as the conditions, saving again is refused because its serial is treated as a duplicate of itself. A re-save of the same guarantee should store the new values.

Before a guarantee is saved, the validation loads every serial from gaurantee and fails if any row's serial equals Serial.Text. Nothing excludes the record being edited, so the second save of the same guarantee hits its own row and is rejected. I want the duplicate check to skip the row with this form's Id and the current Reference. To do that, the query has to return serial, id and ref. Numbers should go through Num so the comparison is not thrown off by formatting. A serial held by a different record should still block the save. The guard before this check is also wrong: "not empty OR not null" is always true. It should be AND, so that an empty serial skips the check.

The same Id scoping belongs in the places that read gaurantee by payee or by serial. The payee list should be filtered by Id, and the serial lookup should filter by Id as well. Then a serial stored under another Id falls through to the serhist lookup instead of ending in "Record not found.".

The test creates a client and an item, saves a guarantee with serial R7G-SN1 and "one year", then changes the conditions to "two years" and saves again. The second save probably raises a message, which the test answers with "OK". The test then asserts that the stored conditions for that serial read "two years".